In the scene setup for the precise 2D room drawing, the door part's green "BeginPoint" is created as a bare child with only a RectTransform, next to the door's corners. It cannot be seen or tapped, and nothing can find it as a begin point. The drawing parent also hangs off the managers object, not the house anchor. So starting a room by tapping the door's left corner, and placing drawn points in the right frame, do not work. Both should work.

Right now the door part gets a UISprite and a BoxCollider. Then one loop creates four RectTransform children: "rightpoint", "leftpoint", "closingfalngpoint" and "BeginPoint". The tap-to-start logic probably looks for a tagged, colliding sprite that sits at the left corner. A plain RectTransform sibling has no sprite, no collider and no tag, so it can never be hit. I will take "BeginPoint" out of the loop. I will create it under the "leftpoint" child, found with p.transform.Find, so it follows that corner. It gets a UISprite and a BoxCollider and the tag "2DBeginPoint". I still need to check that this tag is defined in the project's tag list, because assigning an undefined tag throws.

Second, accurateDraw2DParent is built with managers as its parent. Taps add points in HouseAnchor's frame, so the parent belongs under anchor, and I will update the comment to say this. Setting the field on AccurateDrawCreateGObj stays as it is, and the closing-suggestion points still go into drawing. A test should check three things: the BeginPoint exists under leftpoint with the tag and a collider, accurateDraw2DParent's parent is the anchor, and the door corners are still present.